The login screen, like several other screens and dialogs, sets its buttons to an AdvancedButtonStyle value, Primary, that no longer matches the style names the project uses, so the build fails. The login, cancel and disconnect buttons should keep their highlighted look under the current style names.

In the themed setup of LoginScreen, one chained assignment gives loginButton, cancelButton and disconnectButton the style AdvancedButtonStyle.Primary. The same kind of reference appears across other forms: Primary, Secondary, Icon, Browse and SplitButton. Those forms are moving to Blue, Standard and ToolBar, so the older names are probably not the ones AdvancedButtonStyle actually defines. The fix is to map each old name to the current one. Primary, the emphasised action style, becomes Blue. I keep all three buttons on one style, as they are now, instead of splitting cancel onto Standard the way other dialogs do. That would change how the login screen looks, which is not what this fix is for.

Other files need the same mapping: Secondary and SplitButton become Standard, and Icon and Browse become ToolBar. The same sweep should also fix unrelated stale names, such as ProgramLanguage.CShar becoming CSharp. A successful build is the main check. After that, the three login buttons should still render with the blue, emphasised style.